The taxi reaches too far into the scene. Its wide named sensors ("PlayerCarCollider Traffic" and "CarViewCollider") and the collider on its car model touch walkers, pickups and traffic cars as if they were the taxi itself. Things react to the taxi before it is actually there or when it is only passing nearby. Only the taxi's "Car Collider" should count as the taxi for walkers, pickups and cars. The sensors should still be seen by the street, client and spot detectors and by the street car spawns that read them by name. The model collider should only stop against walls.

Right now the scene setup puts "Car Collider", "Car Collider/PlayerCarCollider Traffic" and "CarViewCollider" on PlayerLayer (8). The traffic layers are set up to meet PlayerLayer on purpose, so cars can hit and stop for the taxi. That same rule lets the wide sensors act like the taxi's body, and anything that reacts to the player layer sees them as well. The car model's body collider gets no layer from this setup and probably sits on the default layer, so it meets nearly everything. The cause is that three different roles (the real body, the named sensors and the visual model) share one layer or no layer at all.

My plan is to split these roles with the collision matrix, the same way the traffic already uses TrafficLayer, BumperLayer and LightLayer. "Car Collider" stays on PlayerLayer. The two named sensors go to a SensorLayer (11), which ignores every layer except a DetectorLayer (15). Their readers get that layer: the street spawn prefab here, and the client and spot detectors built elsewhere. Car-model colliders, both the taxi's "Body Collider" and the traffic prefabs' "Collider", go to a BodyLayer (16), which ignores everything but WallLayer. I considered checking the collider's name inside each reader script. That would spread the fix across many scripts and still leave the physics contacts in place. The matrix fixes it once, in the loop that already sets up layer collisions.

This has side effects. Some things relied on the wide trigger reaching them. The covered car spot was reached "in passing" by the taxi's traffic trigger. Its own trigger now has to reach over the lane, so it needs a wider box shifted toward the lane. Bonus items sit 3 above the road, and from there only the smaller "Car Collider" has to touch them, so their trigger must be taller to reach down to the cars. The loop also makes SensorLayer ignore itself and PlayerLayer, and BodyLayer ignore PlayerLayer and traffic. I want to check that no other reader still expects the sensors on PlayerLayer.

Tests should check four things. Traffic cars neither stop for nor hit the taxi's sensors and only respond to "Car Collider". Street spawns and client and spot detectors still fire. A pickup is collected only when the taxi actually drives over it. The covered car is still met when the taxi drives past it in the lane. A lane-change helper in the test world, such as a MoveLeft that steers by a given shift and then straightens up, lets a test put the taxi next to or through these objects and confirm the new reach.